When a user registers a new delivery with "Nowa dostawa" on the supply list, the list does not show the delivery that was just saved. The user has to refresh the list by hand before the new entry appears. After the delivery form is confirmed and closed, the list should show the new supply. The test for registering a supply should also start from the list's own button, the way users actually do it, and check that the saved supply appears in that list.

In the supply list presenter, RegisterSupply creates a NewSupply and calls View.RefreshData right away. The code comment assumes that whatever NewSupply saves is already stored by the time that call runs. It is not. NewSupply shows its order dialog without waiting, so the refresh runs before the user has picked an order or filled in the delivery form. The grid reloads with the old data, and the new supply only appears after some later, unrelated refresh.

Calling the refresh a second time, or doing it on a timer, would not fix the ordering, and making NewSupply wait on the dialog would change how the Shell uses it. Instead I want NewSupply to take a callback. The presenter sets doc.RefreshData to View.RefreshData, and NewSupply invokes it once its delivery form is disposed, so the refresh runs after the save. That change lives in NewSupply and the presenter. I still need to check inside NewSupply what happens when the user cancels the order dialog or the delivery form. A refresh after a cancel is harmless, but the callback should not fire twice. When the Shell starts NewSupply on its own there is no list, so RefreshData stays null, and NewSupply must check for null before calling it.

For the test, RegisterSupply in the tests takes an optional SupplyList. When it gets one, it clicks "Nowa dostawa" on list.View through ReturnTransportTests.ClickTool. Without one, it creates NewSupply as before, so the other tests are unaffected. The registration test creates the list before opening the form and, after saving, asserts that the saved supply's ID is among GridIds(list.View). That pins down the refresh after the form closes.